The help page doesn't compile against the current ServerRequestCtr. It still passes the named argument `createing: true` to SetServerRequest, both when loading the support topic list and when loading one topic's HTML detail. That parameter is now called `Connecting`. The help page has to build again and keep requesting the same supports endpoints with the same option turned on.

HelpPageCtr makes two GET calls on ServerRequestCtr.Api.supports through SetServerRequest. The list call passes an empty suffix, and the detail call appends "/" + help_id + "/html". Both pass `createing: true` as a named argument. The parameter on SetServerRequest is now `Connecting`, so those named arguments no longer bind, and the whole assembly containing this file fails to compile. I'm not sure what the flag controls. Probably something like a connecting indicator, but I'll check that before assuming. What matters here is that both call sites pass true and should keep doing so.

The fix is to rename the named argument to `Connecting: true` at both call sites and leave the endpoint, parameters, token and suffix exactly as they are. I could switch to a positional argument instead, but that would tie the call to the parameter order and hide which option is being set. The name is clearer. Other callers of SetServerRequest elsewhere in the project probably use the old name too and need the same rename. A compile check is the main test. After that, opening the help page should list the topics, and selecting one should show its HTML detail.